In TaxCTRL, the running per-bracket tax sums sit in a field named taxss. It is easy to misread as the per-call taxs array it gets added from. I want the field renamed to something that says it holds accumulated totals, so the two arrays are not confused when editing WorkTax or the reset logic. Behaviour must stay exactly the same.

TaxCTRL keeps a private long array of 10 entries. WorkTax adds each element of the local taxs array into it, then writes each element to Wagetext[i]. It shows "0" when the value is zero and otherwise formats with "N0" using Player.cultures[LocalizingCTRL.langIterator]. A reset method sets all 10 entries back to 0 and count back to 0. The field is named taxss, which differs from the per-call taxs by one letter. In the line that does the adding, the two are nearly indistinguishable, so a typo could swap them silently and the compiler would not catch it.

I'll rename the field to taxTotals, since it holds cumulative values. That makes the roles plain without changing any types or logic. The field is private, so only uses inside this class need updating: the declaration, the accumulation loop, the display loop and the reset loop. No test is really needed. At most, a check that repeated WorkTax calls still sum correctly and that reset zeroes the totals would confirm nothing drifted.